Items are shown under localized names, but some code still needs each item's English name. Today there is no way to get from the name a player sees back to the English one. That lookup should be available wherever the word lists are loaded.

Today DictionaryManager only serves the random-name word lists from Resources/Dictionary/RandomName, and it has no constructor. Item names now go through T.Items, which calls Translate with the "Items" table. That is probably backed by the Resources/Localization/Items text asset, so the English-to-local mapping already exists in one place. I would rather build the reverse map from that same asset than keep a second hand-written list that could drift. I load it once in a constructor into a readonly localEnName dictionary. Each line is split on tab, with the English key first and the localized name second.

The edge cases are Windows line endings, which I trim with TrimEnd('\r'), and blank or malformed lines, which I skip unless a line has exactly two fields. If two items share a local name, the later line wins. A test should check that a known local name maps back to its English key, and that a CRLF-terminated file gives keys without a trailing '\r'.